Each chart and row list numbers its own element ids with a separate counter and builds the id by hand. That logic is copied from component to component, so the pattern can drift. Components should get distinct, prefixed element ids from one shared source.

LineChart keeps a private static int lastId and builds its Id as "line-chart-" followed by Interlocked.Increment of that counter. RowList does the same with its own counter and the prefix "row-list". Each closed generic type has its own counter, so the numbering per prefix is separate for each item type. The prefix keeps ids from different kinds of component apart. Still, the same few lines are copied into every component that needs an id, and anyone adding a new component has to copy them again.

I'd put the counting in one small helper, ElementIds.Next(prefix), and have both components call it with their existing prefixes. I'd keep Interlocked inside the helper, because prerendering can build components on more than one thread. Once the per-class counters are gone, the numbers come from one counter, so suffixes will no longer run 1, 2, 3 for each prefix. Nothing should depend on the exact numbers, but the markup or scripts that use these ids need a check.

A test should pin down two things. Calls to Next with the same prefix return distinct ids that start with that prefix and a dash. Two LineChart instances get different Ids.